The shared menu component still lives under the old Allevik.Welnozo.Shared namespaces and refers to Welnozo-named pieces: the spinner, the tooltip, the enums and the shared configuration. Much of the shared library, such as the Subscriptions, SoftwareInfo and Services code, already sits under Allevik.Scoms.Shared. The menu and a few neighbouring components have been left behind. The result is a mix of product names across one library, and components that still point at Welnozo names the renamed code no longer uses. The menu should belong to the Scoms namespace and use the Scoms-named spinner, tooltip and configuration. How it looks and behaves should stay the same.

MenuComponent is declared in Allevik.Welnozo.Shared.Components.Menu. It imports the Welnozo spinner, tooltip and enums namespaces. In OnParametersSet-style code it builds Menus from WelnozoConfig.OfficeApplicationsPermissions, ordered by Application.OrderNo. In rendering it opens WelnozoSpinner when ShowSpinner is set. The compact bar walks WelnozoConfig again, skips applications with no ShowInNavMenu menus, and wraps each tile in a WelnozoTooltip. The library around it is moving to Allevik.Scoms.Shared, and the NavBar, AutoComplete and Meeting service files are being moved at the same time. Once those move, this file would either stop compiling or keep the library split between two root names.

I'm doing a straight rename, not adding type aliases or a compatibility namespace. The logic in the file is sound and only the names are stale. Keeping both names would just carry the old product name forward. So I change the namespace and the three using directives to the Scoms equivalents, and swap each reference: WelnozoConfig becomes ScomsConfig, WelnozoSpinner becomes ScomsSpinner, WelnozoTooltip becomes ScomsTooltip. I leave the render sequence numbers, the parameter names ("Position", "Title") and TooltipPosition.Bottom unchanged. The ordering and the ShowInNavMenu filter stay as they are, and I add no behaviour.

What else needs a look: ScomsConfig, ScomsSpinner and ScomsTooltip probably exist or are being renamed elsewhere, and I need to confirm each one so this compiles. Any Razor _Imports, host pages or DI registrations that still name Allevik.Welnozo.Shared.Components.Menu need updating. CYRODEX.Shared.Dtos.Auth stays as is. A test should render MenuComponent with ShowSpinner set and check that the spinner alone is rendered. It should also render the compact bar and check that only applications with a nav-menu entry get a tooltip, in OrderNo order.